Hand-written JSON often leaves a comma after the last element, as in [1,2,] or {"a":1,}, and the parser currently fails on it. Such input should parse as if the comma were not there, yielding the same array or object. The header comment should also describe what input the parser accepts.

In the object loop I skip whitespace and then call ParseString for a key right away. So after a trailing comma it meets '}' and fails in ParseString. The array loop is worse: it calls Parse with no whitespace skip, so after a comma it goes straight into Parse on ']'. How that fails depends on Parse, which I still need to check. The fix is local. At the top of each loop iteration I skip whitespace and, if the next character is the closing bracket, step past it and return what has been built. I don't need any special tracking of "just saw a comma". The same check probably also covers an empty container if one reaches the loop, but I should check how empty {} and [] are handled before the loop.

A test should check that [1,2,] gives two elements and {"a":1,} gives one key with its value. It should cover whitespace and newlines before the closer, and nested cases like {"x":[1,],}. It should also show that input without a trailing comma still parses the same. I'll update the header comment to mention trailing commas. It will also say that text that is not JSON as a whole reads as one string, which I need to confirm matches current behaviour.